When a string template uses the same token more than once, token expansion wrongly stops with "String key infinite recursion", even though nothing actually recurses. Reusing a key, whether as a sibling or across separate substitutions, should expand normally. Only true self-reference should still raise the error.

Both TokenReplaceValue and TokenReplaceGenericValue take a keysUsed dictionary. They throw "String key infinite recursion" if the key is already in it, add the key, and then return the replaced string. Nothing ever removes the key again. So keysUsed keeps every key touched during the whole expansion rather than only the current chain of nested lookups. A second, non-nested use of the same key, or two values that both point at a shared key, then looks like recursion and throws.

I'll make keysUsed track only the active path by removing the key once its work is finished. For the generic variant the key has to stay in the set while Value(keysUsed, valueKey) resolves, so a real cycle through valueKey is still caught. I remove it after that call and before doing the Replace. The plain-value variant does no nested lookup, but I'll remove its key too so both stay consistent. Tests should check that a key used twice in a template expands without error, and that a key whose value refers back to itself still throws.